Today the storage file test only creates files by posting a full file document, so several documented file operations go unexercised. These are creating a file record from a path plus a URI, finding a file by URI and renaming it, and uploading raw bytes into an existing file that is addressed by path. These calls should work against the in-memory server and be covered, so regressions in file lookup and renaming surface in tests.

The test currently creates the third file with CreateFile, posting a FileType that has only a path, and then checks that the storage-wide hit count is 3. It uploads "a.txt" as raw bytes and reads the bytes back by id. Nothing yet covers addressing files by URI or by path. I want the third file created through the path-and-URI endpoint, CreateFileFromPath with Path and Uri, and I keep its returned FileType so the later steps can look it up by id. The hit count should still be 3. After that I rename it by URI to "four.mxf" through PostNewPath and read it back by id to confirm the rename stuck and the response was not just echoed.

The URI goes through System.Uri.EscapeDataString. It contains slashes and a colon, and it is a path segment, so the server's matching has to decode it. That is the edge case worth pinning down. For raw upload by path, I post new bytes to PathPath("one.mxf"). The returned id must equal a.id, meaning no new file was made, and GetFileData on a.id must return the new bytes. The server side probably needs handlers for these routes, with path and URI lookup scoped to storage. That still needs checking alongside the generated client.